The HSPA transport block size descriptors, meaning the shared abstract base and its accumulated and current average descriptors, are each declared in a single source file. That makes it hard to add members to them from separate files, such as generated code or split-out logic. Their class declarations should allow that.

Today HspaTransportBlockSizeAverageAccumulatedDescriptor, HspaTransportBlockSizeAverageCurrentDescriptor and their abstract base HspaTransportBlockSizeMetricDoubleDescriptorBase are ordinary sealed or abstract classes, complete in one file each. I want to add members to these types from other files, probably including some that change alongside these. C# only allows that when every declaration of the type carries the partial modifier, so I am adding partial to all three. Modifiers stay as they are: sealed on the concrete descriptors, abstract on the base. Attributes and base types also stay the same. Partial has no runtime effect, and the singleton OneAndOnlyInstance stays untouched.

The other parts I add must agree with these declarations. They must not repeat a conflicting base class or accessibility, and any attributes they carry get merged with the ones here. That needs a look. Nothing here changes behaviour, so a successful build is the main check. A reflection test could confirm that each descriptor's Description and ContractType attributes still resolve, and that Instance still returns a single shared object.